When a crew member is ordered to move with congestion avoidance on, it treats its own previous destination as occupied by someone else. This can push it off a perfectly good spot. Congestion avoidance should only react to other crew members, never to the mover itself.

Right now, when avoidCongestion is set, the action gathers every crew member through PerFrameCache.FindCrewmembers with an always-true predicate and passes them to AvoidOtherCrew. The mover is in that set, and the comment even admits that its own earlier goal may mark the spot as taken. So when a crew member is re-targeted to a destination near where it was already heading, it dodges itself. There is also a hidden fragility: the result is an IList cast with `as List<Crewmember>`. If the cache ever hands back another IList type, that cast yields null, which AvoidOtherCrew probably doesn't expect.

I'll copy the cached result into a new List and then RemoveAll entries whose NavAgent matches navAgent. Copying matters because the cache is shared per frame, so filtering it in place would corrupt it for other callers. Filtering inside the FindCrewmembers predicate would probably create a separate cache entry per lambda, so I'll leave that call as it is. A test should show that a lone crew member re-targeted to its current goal keeps that destination unchanged. It should also show that another crew member's goal still triggers avoidance.